The command interpreter treats the first argument of any command other than "wait" and "key" as an object path, so other commands that take an argument get rejected as "no active object". A "click", "drag" or "png" without a path also fails badly instead of reporting the problem. Only commands that act on an object should require one.

Right now `Do` decides whether to look up a target by exclusion: any line with more than one word whose verb isn't "wait" or "key" has `words[1]` passed to `Find`, and a null result prints "no active object at …" and returns. Any other command that takes an argument is wrongly caught by this. The opposite case also fails: "click" with no path skips the lookup and reaches the switch with a null target. I'd rather list the verbs that act on an object, `click`, `drag` and `png`, in one `onObject` flag. For those, look up `words[1]` when it exists, and stop on a null target. When the path is missing, print "(no PATH)" in place of indexing past the array. While I'm here I'll move the `pressedAt` field to the top of the class; that has no effect on behaviour.

Tests should pin down three things. A path that doesn't resolve still prints the message. A bare "click" reports the missing path and does not throw. Commands outside the three verbs go through even when they have arguments. The PNG size check that the tests repeat in more than one place moves into the shared `Play` helper. The helper also asserts the PNG signature, so the photo and nail tests use one checked reader.